The class that describes one parameter's type for call conversion is called `CPlusToPythonLogic._g2494`. Its members have equally unclear names, such as `_g417`, `_g439` and `_g2498`. The class turns up in reference matching, template-argument lookup, argument conversion and the global-member model, and anyone reading those signatures cannot tell what it represents. I want the type and its most-used members to have descriptive names that say what they hold or do. Behaviour must stay exactly as it is. This matters because the type runs through many method signatures and comments.

Today `_g2494` holds several things about one parameter. It stores the type name after alias resolution (`_g417`), the template arguments (`Copyright_LorriVik_g2461`) and the pointer suffix (`_g439`). It holds a pointer flag (`_g2452`) and a has-default-value flag (`_g893`). It keeps an `ArgumentValueConverter` (`_g2425`) and has a method `_g2498` that swaps template parameter names for concrete argument types. In `ReferenceMatcher.IsMatch`, `TemplateArgumentHelper.GetTemplateArguments` and `ArgumentConverter.Convert`, the parameter list is typed as `IReadOnlyList<_g2494>`, so each of those signatures tells the reader nothing. A comment in `MemberReference` even has to point at `_g2494` by its opaque name.

The type is renamed to `ParameterTypeInfo`. The members whose meaning the constructor and `_g2498` make plain get matching names: `ResolvedTypeName`, `TypeTemplateArguments`, `TypePointerSuffix`, `IsPointerParameter`, `HasDefaultValue`, `ValueConverter` and `ReplaceTypeName`. I leave the flags I can't yet interpret, such as `_g1043`, `_g2455` and `_g2495`, as they are. Guessing at them would be worse than leaving them opaque. This is a pure rename with no wrapper or alias type, because the class is internal and nothing outside the assembly depends on the old name.

Every use has to change together, or the build breaks. That covers the three signatures here, `_g1223._g1230`, `GlobalMember`'s constructor, its `Parameters` property and copy logic, the `ReplaceTypeName` call, `MemberReference.CallConverter`, and probably other files too. I still need to check that the project compiles with no leftover references. Existing conversion tests should pass unchanged, since the output must not differ.